The path check before the wizard still uses the old AuditedPathType names: BogusPath, LocalFolder, LocalFile, LocalRootFolder and AttachedDevice. Other code now uses NotFound, Folder, File and Share. The check should use those names so that missing paths still raise a file-not-found error, and only folders, files and shares reach the wizard.

Right now the loop gets an audited path from FileAudit.GetAuditedPath. It throws a UserException with the FileNotFoundException message when PathType is BogusPath. It throws Resources.InvalidPath unless the type is LocalFolder, LocalFile, LocalRootFolder or AttachedDevice. Other code already uses the new names. The flyout checks NotFound, Folder, FileOrFolder and File, and the configuration section uses Mask where LocalPartial was. So this check has to move to the new names too, and it probably no longer compiles as it is. I map BogusPath to NotFound. The allowed set becomes Folder, File and Share, and I update the comment to say so.

The flyout allows FileOrFolder, but I leave it out here. This wizard gate lets through only folders, files and shares. I still need to confirm that Share really covers what the old root-folder and attached-device types covered. Otherwise those paths would now be rejected. A test should check three things. NotFound still gives the file-not-found message. Folder, File and Share pass to the wizard. Any other type, such as Mask or FileOrFolder, raises InvalidPath and stops the loop.